When the volume dialog first opens, its four volume sliders (music jukebox, video jukebox, DVD, CD) are not positioned. The first theme resizes the dialog before the sliders exist. Nothing lays them out again until a later region change, so the sliders show misplaced on first display. They should be laid out correctly as soon as the dialog appears.

Right now DialogRegionChanged lays out the sliders only when _MusicJukeBoxSlider, _VideoJukeBoxSlider, _DVDSlider and _CDSlider are all non-null. Its comment admits that an earlier region change leaves them unplaced. RefreshTheme creates the sliders and wires their FocusLinks. The first theme application resizes the dialog before that happens, so the region-change callback runs while the guard is false and does nothing. Nothing calls it again until the next resize.

The simplest fix is for RefreshTheme to call DialogRegionChanged itself once the sliders and their focus links are set up. That keeps the guard as the single layout path. I prefer this to dropping the guard or laying out in a second place. A later theme refresh would run the layout again, which probably does no harm if the layout only places controls, but I still need to check that. I'll update the guard's comment to say RefreshTheme calls it afterwards. A test should open the dialog and check that all four sliders have sensible, non-overlapping bounds inside the dialog right away, with no resize first.